Some document queries refer to object types that do not match how the rest of the queries use them. The open-document lookup does not apply its extra filter when a purchase delivery note is being copied to a purchase invoice. The inbox check should test for the zero "no type" value that other queries use.

In the open-document query, the `IsIns = 'Y'` restriction is added for orders copied to delivery notes, and for purchase delivery notes only when the target is `SAP_GRPO_DRAFT`. That is a draft type, so the real target, a purchase invoice, never gets the filter. I will compare the target against `oPurchaseInvoices`, which mirrors the sales pairing. The orders-to-deliveries branch stays as it is. Further down, an inbox document is detected by comparing `objType` with `QualaroObjTypes.UNKNOWN`. A document without a type is probably read as 0 (elsewhere, `DraftObjType` defaults to 0), so I will test against `(QualaroObjTypes)0` directly.

Sibling queries use `None` and `Undefined` in the same way, and they get the same treatment. It is unclear whether these names are all meant to be zero, so using the cast avoids depending on them. Tests should check that the `IsIns` clause appears for the purchase delivery note to purchase invoice case and not for other pairs, and that a document with a zero type resolves to `Inbox.Document`.